When an HMI objects JSON file is imported, string values that look like ISO dates are silently changed. For example, a PlcTag of "2024-05-01T06:00:00" does not come through as written. Property values should reach TIA exactly as they appear in the file, with no date reinterpretation.

ReadObjectsFile currently parses the file with JToken.Parse. Json.NET's default DateParseHandling turns any date-shaped string into a JValue of type Date. ScreenFile.ConvertJsonToken then probably hands back a DateTime instead of the original string. When that DateTime is written back as a PlcTag or similar, it is reformatted or rejected. The fix is to parse through a JsonTextReader with DateParseHandling.None, so every string stays a string. I'm doing it at the reader rather than converting dates back to text in ConvertJsonToken, because round-tripping a DateTime cannot recover the exact original text: offsets and precision get lost.

This needs the Newtonsoft.Json using, alongside Newtonsoft.Json.Linq. The other place that reads an envelope with JToken.Parse needs the same reader settings, or the two paths will disagree. The import test should add a tag whose PlcTag is "2024-05-01T06:00:00". It should assert that the created count becomes 2 and that the stored PlcTag string is unchanged.